The bet-info enum that drives boost, early-win and qualifying-bet displays in MyBetsV2 only knows active, not-active and stroke states. Bet history also reports boost kinds and cash-out or settlement outcomes that cannot be represented. Without them, history bets cannot show these states correctly.

The enum inside the BetInfo view models namespace currently lists paired states such as EarlyWinNotActive, EarlyWinStroke, QualifyingBetActive and QualifyingBetNotActive. Those describe the live slip. The bet history models probably report different values: the kind of boost (percentage or fixed), whether an early win was received, and what became of a boost, early win or qualifying bet once the bet was cashed out. There is also a boost case that falls outside the boost. I extend the enum with members that mirror those history types one to one. A separate enum for history would fit the data better, but the existing view models already branch on this type, so extending it keeps one switch point. The spelling "CachedOut" is unclear, but I keep it so the names match what the history side uses.

I also need to update every mapping and switch that reads this enum, probably in the view models and converters, so the new members get text and styling rather than falling into a default. The existing members keep their order, so any value stored as an integer still reads the same. Tests should check that each history type maps to its new member and produces the expected display, and that the earlier members still behave as before.